The surface-property callbacks in Module1 for cones and cylinders contain a needless local. Each one writes its fixed values through the out pointers, such as radius ratio, closed and periodic flags, angle constant and handedness. It then stores ATF.DataReturnCodeEnum.Success in a local called code and returns that local. The same store-then-return pattern appears in many helpers across the interop layer. The extra variables make a lot of small functions longer than they need to be and harder to scan. I want these callbacks to return the success code directly, with exactly the same results and behavior.

Right now, each of the cone and cylinder callbacks I'm looking at does the same two things. It assigns a constant through its pointer argument: *radiusRatio = 1d, *angleconst = 0d, false for the closed and periodic U/V flags, or true for IsRightHanded. Then it declares ATF.DataReturnCodeEnum code = ATF.DataReturnCodeEnum.Success and returns code. Nothing reads or changes code between those two lines, so the local is pure noise. The only cause is a repeated style that spells every return value out as a named variable. Nothing is actually broken.

I'll make each of these functions return ATF.DataReturnCodeEnum.Success directly and leave the pointer writes untouched. I could reach for something broader, such as a shared helper that writes the flags and returns the code, or a single static success value. I'm not doing that. These functions differ in which outputs they set, they are probably registered individually as callbacks, and any helper would add indirection for no gain. Returning the enum member inline is the smallest change that keeps every signature and every side effect.

There are almost no edge cases. The enum value is a constant, so no evaluation order changes. Every pointer write still happens before the return. The unsafe signatures, parameter names and return types stay as they are, so callers and any delegate bindings are not affected. I will only touch functions whose local is declared and immediately returned. Any callback that computes or branches on its return code keeps its structure. The neighbouring GetConeHalfAngle and the surface getters such as GetConicalSurface and GetCylindricalSurface need a look before I assume they follow the same pattern. The same cleanup is being applied in other parts of Module1, to pointer-forwarding and cast helpers like GetObjectManagerPtr, CastToValueWStringDeleter and LoadObjectTag. Those are separate edits, so I'll keep this file limited to its own functions.

A test should pin down the observable contract of each touched callback. Called with valid pointers, it returns Success and writes the expected constants: radius ratio 1, angle constant 0, closed and periodic U/V false, and right-handedness true. If tests already check these values, they should pass unchanged. The main goal is that the project still compiles and that nothing else changes.